Rebuilding an existing voucher for a teacher credit crashes if none of its existing lines has a TeacherCredit with a movement number above zero. The code should treat this as a normal case and not fail. The rebuilt voucher should then use movement number 0.

When the invoice already has a voucher with a non-empty Id, the code collects the VoucherItems that have a TeacherCredit. It keeps those whose MovementNumber is greater than 0 and reads manualVouchers[0] to carry the number over. The comment above it admits that if that filtered list is empty, indexing [0] throws. That happens when no credit line has a positive number yet, which is a plausible state for an existing voucher. The fallback is obvious: movementNumber already starts at 0, so I only assign when the list has items. That keeps "first positive number wins" unchanged and avoids a try/catch.

The debit path in the other store code does the same thing with TeacherDebit and listTest[0]. It needs the same guard so both paths agree. I'll also update the comments so they say 0 is kept. Tests should cover three cases. A voucher whose credit lines all have MovementNumber 0 or no TeacherCredit should build without throwing and use 0. A voucher with a positive number should still keep it. A new voucher with an empty Id is unaffected.